PushTask equality and hashing currently throw in ordinary situations. This happens when Equals is given null or a non-PushTask, when == or != has a null on the left, and when GetHashCode runs on a task where exactly one of Name and Description is null. These calls should answer quietly so that tasks can be compared and stored in collections without exceptions.

Today Equals hard-casts obj to PushTask, so a foreign type throws on the cast and null throws when Name is read. The == operator calls pt1.Equals(pt2), so a null left operand throws. The != operator does the same directly. GetHashCode special-cases the case where both Name and Description are null or empty. Otherwise it calls GetHashCode on each, so a lone null Name or Description throws. I want Equals to use an `as` cast and return false when the result is null. The null check must be written as (object)task == null, because plain task == null would recurse into the overloaded operator. The == operator gets the same treatment: two nulls are equal, and a null paired with a non-null task is not. Having != negate == keeps the two operators consistent rather than repeating the null logic.

For hashing I treat a null field as an empty string. That stays consistent with Equals, since Equals compares with string ==, and null is not equal to "". Two tasks that are equal therefore still hash alike. Tests should cover Equals(null), Equals on another type, null == null, null == task, task != null, and the hash of a task with only one of its fields null.